Registering a visit only works for the default sections. A representative who opens a planned visit and adds samples or promotional material sees no available stock next to the products, even after a sync. Inventory products do not show which ones are mandatory for the customer's specialty. In Fotos, the camera frame never appears, so no photo can be taken. Contacts and companions that are ticked are not kept, or are saved against the wrong customer. Every section a doctor's visit turns on should work and be saved, and the sync should upload all of it, so completed visits are accurate.

When the edit view model loads a visit, it fills SampleCollectionOptions and MaterialCollectionOptions from _eventRepository, filtered by SalesForceId and visit type. The representative's stock lives elsewhere, in the sample and promotional material data, so Available on each option is never set. The picker therefore shows products with no usable stock figure, and any check on quantity against stock has nothing to compare with. The inventory section has the same kind of gap. EventInventoryCollection is filled from the inventory configuration, but nothing sets Mandatory per product from the inventory rules for the customer's promotional specialty.

I could make _eventRepository join the stock into its option queries, but that repository works per event and per catalog. The stock already has its own repositories. So I give the view model ISampleRepository, IPromoMaterialRepository and IEventInventoryRepository through its constructor. After the options load, I set each option's Available to the sum of Available over the stock rows with the same ProductId. Summing covers a product stored as several rows, and a product with no stock row comes out as 0 instead of failing. For inventory, I loop over EventInventoryCollection after Fill and ask _inventoryRepository.GetInventoryRulesMandatory with the product's ProductId and item.PromotionalSpecitalty. The constructor gains three parameters, so whatever registers or resolves EventEditViewModel still needs a look to make sure it can supply them.

In Fotos, the command that starts a new image sets StartEditImage to false and BeginEditImage to true, but it never turns on CanSubmitPhoto. The frame that opens the camera, tempImage, only shows while CanSubmitPhoto is true, so there is nothing to tap. I set CanSubmitPhoto to true in that command and leave a comment saying that the frame stays visible while a photo can be taken. Whatever turns it off again after the photo is taken or cancelled still needs checking.

Relations have two problems. The checkbox templates for relations and multiples bind IsChecked one way, so ticking a box never reaches Checked on the model. The save loop then sees nothing to add or delete. Those bindings have to be two-way. Second, when the save loop builds a new CustomerRelationshipMultiple, it copies relation.CustomerId. That is probably the visit's own customer, not the related one, so every contact would be stored against the doctor being visited. The related customer is the one in RelationId, so the new multiple should take CustomerId from RelationId. The deletion branch only sends ID, RelationId and Deleted, so it is unaffected.

The app test harness cannot take a picture, so it needs a command that sets the file the camera returns next. Then a test can go through Fotos from start to finish.

A test should open Juan Pérez's planned visit after a sync. It should check that the sample option reads Disponible:10, and then fill every section a doctor's visit turns on: objective, duration, a sample with a quantity, material, a note, a signature, a photo of type Consultorio, a contact and a companion. It should assert that the save reports success. Beyond that, it should pin down that the sample stock goes down by the quantity given, that the ticked contact is stored under the related customer's ID, and that the sync uploads all of these records.